On the overview screens, the grid sits beside a details control showing the focused row, but the main window's Edit and Save commands do nothing useful there. The overview doesn't count as an editable screen, so the user has to open the row in its own window just to change a field such as a customer's first name. We want Edit and Save to work straight from the overview, acting on the details beside the grid. Save should follow the same rules as elsewhere, including the conflict view when someone else changed the record, and should only be enabled when saving is possible.

BaseOverviewSplitContainerControl implements IDataRefreshableContainer and IContainerBase, but not IDataEditableContainer. So whatever drives the command toolbar probably can't find editing on an overview, even though the details control next to the grid can edit. The setter of the DetailsControl property only wires DataRefreshed. When the details control's edit state changes, for example entering edit mode or getting unsaved changes, nothing reaches the overview. Its consumers would keep showing stale Save/Edit enablement.

I'll have the overview implement IDataEditableContainer and forward CanEdit, CanSave, Edit and Save to the details control through the ExecuteCanHandler and ExecuteHandler helpers it already has. That avoids duplicating editing logic in the container. It also means save-conflict handling and read-only toggling stay wherever the details control already does them. Reimplementing save on the overview would split that behaviour.

For capability updates, I'll subscribe to the details control's ContainerCapabilitiesChanged in the setter and re-raise it through OnContainerCapabilitiesChanged. I must unsubscribe when the details control is swapped, just as DataRefreshed is, or an old details control would keep raising events on the overview. A null details control is still handled by the early return. I assume the handler helpers return false or do nothing then, but that needs a look.

Separately, when the details source shows no rows, its editors keep their last values. That could invite editing a phantom record, so the details side now clears bound editors in that case. Tests should pin the real flow. Before Edit, the editors are read-only and Save is disabled. Edit unlocks them, typing and Save writes to the store and locks them again. A concurrent change brings up the diff form showing both versions, and keeping our own value persists it and displays it.